The channel list code indexes the RGB property column with an explicit integer cast on the load type, even though the neighbouring range check already compares that value straight against the item count. The redundant conversion adds noise. The lookup should read cleanly and behave exactly as before.

Right now each channel row starts from the first entry of clChannelRGBPropertie. When item.LoadType is below clChannelRGBPropertie.Items.Count, it picks the entry at that position, but it casts LoadType to int first. The bounds check on the same line uses LoadType with no cast. That compiles if LoadType converts implicitly to int, so it is probably an int or a narrower unsigned type. The cast in the indexer therefore does nothing, and I am dropping it so both uses match. The same tidy-up of int casts around ModeAndSpeed goes into the AC status code as well.

I am leaving everything else alone. The guard stays as it is, the fallback to the first item stays, and the ChangeAttridu and ChannelIndex checks for the curve and attribute columns stay too. If LoadType were ever widened to a type that does not narrow to int on its own, the indexer would stop compiling. A test should confirm that a LoadType inside the range picks the matching RGB label, and that one at or past Items.Count still falls back to the first entry.